When a stop-profit/stop-loss is deleted, expires, fires or fails, its rows stay in the stop list. They look as if they still guard the position. Once such a stop reaches a terminal state, its legs should disappear from the list so the view shows only live stops.

Right now the handler for a pushed stop builds a row model and calls ReplaceFirstOrAdd on stopCheckSurpluses, keyed by LocalNo matching StopSurplusAndLossID. A repeated push for the same ID updates the row rather than duplicating it, but nothing ever takes it out. So a stop whose status moves to a finished state keeps its row. The state range runs from ML_CONDITIONSTATE_DELETE through ML_CONDITIONSTATE_ORDER_FAIL, and ORDER_SUCCESS probably falls inside it, given the new test expects removal after it. I'll keep the replace-or-add and then remove the model when the status falls in that inclusive range. That way one path handles both update and removal. I should confirm Remove matches the instance that was just stored, or that equality works for this model type.

The test pushes a stop in SEND state and expects two rows in ConditionOrderDetailList. It then re-pushes the same ID with ORDER_SUCCESS and expects the list to be empty, so both legs must go. It also checks that a parked order with the same change of status only replaces its row.